The alliance membership notification sometimes shows the wrong dialog. It guesses what happened by comparing the player's old and new role, so a kick, an approved request and a role change can be mistaken for one another when the role fields are missing or stale, for example when a player rejoins or is removed while a role is still filled in. The server already says what happened through the membership status, and the dialog should follow it. Players should see "joined" only when their request is approved, "kicked" only when they are kicked, and "role changed" only for a real change between two roles.

Right now ShowDialog works out two flags, hadRole from membership.previousRole and hasRole from membership.role. No role before and one now means ShowJoined. A role before and none now means ShowKicked. Any other case where the new role differs from the old one means ShowRoleChanged. This is only a guess from the data. If a kicked player's role field still holds a value, or an approved player comes back with a previousRole left over, the player gets the wrong dialog or none at all. The class summary also explains things in these role terms.

I want to read membership.status, which is AllianceMembershipRequestTO.AllianceMembershipStatus, and check it first. Kicked goes to ShowKicked and Approved goes to ShowJoined, whatever the role fields say. For anything else I keep a role-change check, now stricter: both role and previousRole must be non-empty and they must differ. That way a half-filled record no longer counts as a change. If the status is some other value and the roles don't meet that test, no dialog opens, which is better than showing the wrong one. I'll rewrite the summary to say approved, kicked or role changed.

In the text dictionary I'm changing how the other player's role is localised. I'll call GetLocalisedRoleSingular with false in place of membership.alliancePlayerFemale, and I still need to check whether that flag is going away or can be trusted. The player's own role still uses the female value. A test should cover these cases: Kicked shows the kicked dialog even when a role is set, Approved shows the joined dialog even when previousRole is set, two different non-empty roles with neither status show the role-change dialog, and one empty role with neither status shows nothing.